When two errors happen in one session, the error form for the second one shows the first error's log entry, not its own. Each error form should show the entry for the error that opened it, so users and support see the right details. Other log entries, and logs read back from earlier sessions, should keep their current form.

Today NLogLoggerService writes every entry as "{category} - <level> - timestamp - message" using NLog's level name. LogCritical and LogFatal both write at LogLevel.Fatal, so a critical entry reads "<Fatal>" and nothing marks it apart from a fatal one. The error form looks for a critical mark to find the latest error. Without one, it probably falls back to an earlier match, so a second error shows the first one's text. Rather than changing what the form searches for, I'll have LogCritical tag its entry with a CRITICAL mark. I pass the mark as an event property in the layout, and every other call keeps level.Name as its mark, so their output is unchanged.

The mark has to survive a round trip. The replay switch needs a case for CRITICAL that calls LogCritical, while "Fatal" still goes to LogFatal. The shared parse test now expects "CRITICAL" for the Licence item. My new test raises two errors in a row through ShowErrorForm, using a MemoryLoggerService. A timer reads each ExceptionForm's _log text and closes the form. The test then checks that the second form contains "second boom" and not "first boom".